Several comments in AppUpdateViewModel point to things a reader cannot follow: a path under docs with a rule number, a "채번기 규칙 연결" tag, and an "(I5)" marker. These look like references to internal rule sets or documents, and they do not explain anything on their own. The same kind of clutter, ticket tags like COM-9xx, is being removed from other view models. Each comment should keep what it explains about the code and drop the opaque reference, so it reads correctly without outside context. Runtime behavior must not change.

In AppUpdateViewModel, four comments carry references to something outside the file. The parameterless constructor's comment cites a docs path plus "규칙 3". The comment on the explicit IsRecommended and IsUpdateRequired notifications ends with "(채번기 규칙 연결)". The Busy retry loop comment ends with "(I5)". The catch block's warning about UnobservedTaskException in fire-and-forget calls has "(채번기 규칙 연결)" in the middle of the sentence. A reader of this class can't resolve any of these. They add noise and can mislead if the referenced rules change. The same cleanup is happening in OrderManagementViewModel, where the COM ticket tags are removed.

I'm deleting only the parenthetical or reference fragment and keeping the explanatory text. The facts that still matter stay: the DataContext is MainWindowViewModel, the explicit notification exists because the binding may not update otherwise, the loop records "건너뜀" after a limit, and exceptions must be swallowed at the top level. I considered rewriting the comments more fully and decided against it. A minimal edit keeps the intent of each comment and is easy to check.

One edge case is the catch-block comment. The reference sits mid-sentence before the em dash, so the remaining Korean has to read naturally: "남는다 — 반드시…". Only comments change, so no code and no test needs to change. A normal build is enough to confirm nothing else was touched. Other files may still hold the same 채번기 tag or the docs path reference, and those probably need a separate search.